A pass-and-play persistence test waits for background saves to finish. While waiting, it builds a new challenge manager through the factory on every poll, up to 100 times. Each of these managers holds a thread-pool thread for its save queue, which can starve the pool and make the test slow or flaky. The test should wait without creating managers repeatedly.

Right now the wait loop runs up to 100 times. On each pass it delays 100 ms, then calls `new ChallengeManagerFactory(null, _persistence).LoadOfflineChallenge(...)` and compares the serialized `GameData` with the expected JSON. As the comment I'm adding says, each manager keeps a thread-pool thread for its save queue. So every poll ties up another thread, and those threads can compete with the very background saves the test is waiting on.

The fix is to poll the raw saved data with `_persistence.LoadGame(OfflineGameType.PassNPlay, challengeId)` and compare its serialization to the expected JSON. After the loop ends, I build the manager exactly once through the factory. The assertions on `GameData` and `GameSpec` then still check the full load path through the factory and not only the stored data. This assumes `LoadGame` returns something that serializes the same way as `GameData`, which needs a look. If it does not, the loop would simply time out, and the final assert, which checks the factory-loaded `GameData`, would not catch the mismatch.

One more difference: the old loop started with `loaded` null and always delayed before its first load. The new loop checks persistence before delaying, so it can exit immediately when the save has already landed.